The prior study's needs programme shows its built-total caption as a fixed Spanish "Total Construida". It ignores the chosen language: opened in Portuguese it should read "Total construída", and it should update when the language is changed while the form is open.

In Form_Proyecto_Basico_programa_necesidades, the built-area total label (etiquetaTotal_utiles) gets a literal "Total Construida" and has no name. recargar_formulario finds texts again by control name, so on a language change this label is simply skipped. Its neighbour "label_tit_tot_comp" already takes message 34, and message 33 probably carries the "construída/construida" word. I will build the caption from messages 34 and 33 joined by a space. I considered adding a new single message instead, but reusing existing ones keeps the other languages' tables untouched. The label gets the name "label_tit_tot_cons". recargar_formulario gets a matching branch, and its summary comment lists the new name so the two stay in step.

The test opens the prior study ("lb_estudio_previo") in Portuguese and expects "Total construída" among Panel_0's labels. It then switches to Spanish via the menu and expects "Total construida" on the same open form, covering both creation and reload.